Drawing a seed a second time on the same island keeps scaling its height. Each call to RandomizeAttributes multiplies the already-scaled height. The result is that the island's height depends on how many seeds were tried, not on the current seed. A given seed should always give the same height, relative to the height the island started with.

We also lack any test showing that the river generator carves its way downhill to the sea.

Right now Island.RandomizeAttributes builds a scale factor with y between 0.5 and 1.5 times. It applies that factor to worldDimensions in place with Scale. The existing comment even admits the scaling compounds, so a second call multiplies the previous result. I'll remember the starting height in a nullable field the first time the method runs. On every call I'll reset worldDimensions.y to that value before scaling. This keeps the island's authored height as the reference. Scaling by a stored "last factor" would be more fragile and would still drift if anything else edits the dimensions. One edge case: the base is captured lazily on the first call, so changes to worldDimensions.y made after that are ignored.

In the seed test I'll read island.Height, draw with 8 again, and assert the height is unchanged. I'll also add a river test. It uses a heightmap sloping toward +x, with the sea at 0.2 of the height at x = 20. It should assert that GenerateRiverObject leaves some negative erosion in the edge column, meaning the river reached the sea.